The staff app's UI tests handle dialogs in two different ways. The "Server address" prompt is answered through a helper that waits for the dialog to close. The About box in the system-menu test is closed directly from code and the test ends without waiting. So the About dialog is never driven the way a user would drive it, and the test can finish while the window is still inside its modal loop. Every dialog should be answered through its own buttons, and each test should wait until the dialog has gone before it moves on.

Today the `Prompt` helper is tied to one dialog. It finds the form titled "Server address", runs the caller's answer on it, then calls `Harness.Wait` until that form is no longer in `Application.OpenForms`. The system-menu test uses it for 0x1003. For 0x1005 it goes a different way: it finds the "About" form and calls `about.Close()` through `Harness.Ui`, then falls out of the using block with no wait. A programmatic Close does not exercise the About box's OK button. With no wait, teardown can start while the About box is still open and the main window is still in its modal loop. That is an ordering hazard and could make the test flaky.

Rather than add a second helper for About, I'll generalise the existing one. It becomes `Dialog`, which takes the title as a parameter, with a short comment saying it waits so the window has left its modal loop. All three "Server address" call sites pass the title explicitly. The About case becomes `Dialog("About", f => Harness.Click(f, "OK"))`. This pins the behaviour I care about: the About box has an OK button that actually dismisses it, and the test only ends once the form has left `OpenForms`.

It still needs a look whether the About form really has a button whose text is exactly "OK". If it doesn't, `Harness.Click` will fail, and that failure would itself be useful information. The call sites inside the address flow keep the same Cancel/Save sequence and the same follow-up checks: `WaitTitle("Can't reach the server")` and the settings.ini assertion. Nothing outside this test class should depend on the private helper.